The world-hex lookup helpers no longer live under PlaneHexMap, so callers that still reach them as PlaneHexMap.WorldUtil fail to compile. The base move executor must resolve the target hex for the first path step through the relocated helper, so unit movement builds and behaves as before.

When a move step starts, BaseMoveExecutor looks up the hex node for the first entry of _movePath through PlaneHexMap.WorldUtil.GetHexNode. It then builds a world target from that node's x and y, keeping the behaviour's current height, and hands it to StepMoving. The helper is now reached without the PlaneHexMap qualifier, as the trap buff and guide code do for WorldUtil and WorldCoordUtil, so the qualified call here probably no longer resolves. HexNode itself still stays under PlaneHexMap, so only the helper's qualifier goes.

I could add a using alias or a shim under PlaneHexMap. I would rather call WorldUtil.GetHexNode directly, matching the other call sites, and keep the helper's name the same everywhere. The delay logic, the first-step offset and the StepMoving callback stay as they are. I still need to check whether this file needs a using for the helper's new namespace, and search for any remaining PlaneHexMap.WorldUtil or PlaneHexMap.WorldCoordUtil references. A movement test should pin the first-step target to the node's world position at the unit's current height.